Two path declarations in the block that builds the output file paths are indented differently from their neighbours, which makes the block harder to scan and review. They should line up with the rest. Program behaviour must stay exactly as it is.

In the block that derives every path from the directory of FICHIER_TXT, the declarations of echange_mi_file_path and bdx_recap_txt_path sit at the method's normal indentation. The two between them do not: FICHIER_EA_TXT is one column short and ea_file_path is a few columns too deep. The compiler ignores this, but the ragged column hides that all four lines follow the same Path.Combine pattern. That sameness matters when checking which fixed names, such as file.xlsx and ea_file.xlsx, get written into that directory.

The fix is whitespace only. I re-indent those two lines to match the surrounding statements and leave every identifier, string literal and expression untouched, so the computed paths stay the same. I am not renaming FICHIER_EA_TXT to match the lower-case style of its neighbours, since other code probably uses that name and a rename would be a real change. Because nothing behavioural changes, no new test is needed. Any existing run over a sample input should still produce the same output files in the same place.